When an integration updates an existing opportunity, its header fields are saved, but the opportunity's item lines are not brought up to date. A quantity sent for a product by SKU leaves the existing line's quantity, pack count and row total unchanged. The ERP then shows stale lines next to a fresh header. The update should apply incoming item quantities to the matching existing lines, keep those lines' identity and unit price, and recompute packs from the item's pack size and the row total from the unit price. Unknown SKUs should still be rejected.

Today the opportunity update path takes the integration payload, looks up customer segment, sector/channel, size, opportunity type and stage by name, and writes header columns such as stageid, opportunityname, description, the volume fields, estimatedyearlyconsumpton and closedate. It also resolves each entry in opportunityitems by productcode, because an unknown SKU already produces "Item with SKU SKU-82 not found". Resolving the SKU does not lead to the line itself being written, though. The seeded line 90 for item 80 keeps whatever it had, which is why the happy-path test only checks the header and the lead information.

The fix is to carry the resolved item through to the opportunity's child collection. The item row needs a quantity from the payload, probably 30 given the expected figures. Packs come from quantity divided by the item's packsize, and rowtotal from quantity times the line's stored unitprice. With packsize 5 and unitprice 100, that gives 6.0 packs and a total of 3000.0. The line should be matched to the existing opportunityitem for that itemid so opportunityitemid 90 survives. Deleting and reinserting would break that identity and lose the unit price the line already carries.

I would rather save the lines as the OpportunityItems document of form 70 than hand-write an UPDATE against bizgazetransact_opportunityitems. The platform probably describes child collections through unibase_formdocuments: property name, table, primary key and parent column. That lets the generic save link each line to its opportunityid. Hard-coding table and column names next to the header update would duplicate that metadata and drift from it. The cost is that the test tenant must register the document row for form 70, with opportunityitemid as key and opportunityid as parent. Without that row the save has nothing to map the property to. I still need to confirm how the shared save path consumes that table.

There are edge cases. A packsize of zero or null must not divide by zero, so packs should probably fall back to zero or to the quantity; I need to pick one and keep it consistent with how lines are created elsewhere. A missing unitprice should give a zero row total, not a failure. Payload items whose SKU exists but has no line on this opportunity need a decision: add a line or ignore it. Matching only existing lines is the narrower behaviour the test describes. Lines on the opportunity that are absent from the payload should stay as they are, not be removed.

The failure cases need one more look. The theory covering empty or unknown values currently claims the call "changes nothing". Once items are written in a separate step, that wording overstates what is checked. The assertion that matters is that the opportunity itself is left alone when a lookup fails, so I will rename the test to say that. I also need to be sure validation of every SKU still happens before anything is written, so a bad SKU does not leave a half-updated header.

For the tests, the seed data gains a packsize on the item, a unitprice on the line and the form-document registration. The success test then asserts the single line for opportunity 50 as opportunityitemid, itemid, packs, quantity and rowtotal, expecting 90, 80, 6.0, 30.0 and 3000.0. That pins down in one string that the line kept its id, was not duplicated and has recomputed derived values.